The Google Play leaderboard code in GooglePlayManager carries local names that are misspelled or say nothing. The client configuration variable is spelled "configration", and the ReportScore callback takes a bare bool called "b". Anyone reading or changing the leaderboard flow has to stop and work out what these mean. I want the names to say what they hold, with the spelling fixed. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project's scripts, so it should read the same way as those files.

Right now, in each place where PlayGamesPlatform.Instance is null, GooglePlayManager builds a PlayGamesClientConfiguration into a local named "configration". It hands that to InitializeInstance, turns on debug logging and activates the platform. The same init block appears in more than one coroutine. When a score is reported, the callback's bool parameter is called "b". It is only checked so that SuccessCallback runs when the report succeeded and a callback is set. That check happens in two places: the path where the user is already authenticated, and the path inside the authenticate callback.

Nothing here is broken. The trouble is readability: "configration" is a typo and "b" gives no meaning. I'm renaming the local to "configuration" and the bool to "reported". Then the guard "reported && SuccessCallback != null" reads as a plain sentence.

The code itself points to a larger move. The repeated init block could be pulled into one helper, and the two ReportScore lambdas could share one method. I'm not doing that now. The rest of the cleanup only renames locals and parameters, for example frameCounter in GM, wait and row in Boarder, and bottomLeft and topRight in JalnovexUtil. A pure rename is easy to check by eye and carries no risk of changing when Activate or Authenticate is called. Merging those blocks would be a separate change that needs its own review.

Each name I touch is a local variable or a lambda parameter, so nothing outside its own block is affected. I do need to rename every copy of the init block and both lambdas, so that no stray "configration" or "b" is left behind. There is no test harness around the Play Games calls to update. The check that matters is that the project still compiles. After that, a manual run should show the same log output and SuccessCallback firing only when the report succeeds, in both the signed-in path and the authenticate-first path.